The parameter access code, along with a few neighbouring classes, carries single-use local variables that are declared and then immediately returned, passed on, or thrown. Examples are a `rawValue` that is returned straight away and a module name built only to be thrown in an exception. This adds noise when reading and reviewing. The code should be tidied up with no change to behaviour, messages or values returned.

In this file, several methods compute a value into a local and use it exactly once on the next line. The handler notification builds a `ParameterChangeArgs` as `e` before calling `OnParameterChangeHandler`. The timeout branch stores `GetModuleName(module)` in `moduleParameterName` just to pass it to the `AppException` for `MOD_COMM_TIMEOUT`. The public `Get(module, name)` and the overload taking `highPriority` both hold `rawValue` only to hand it to `CorrectParameterValue`. The private `Get` overload with `readThrough` stores `rawValue` and returns it unchanged. I plan to inline each of these. I am leaving `id` from `GetParameterId` as a local because it reads more clearly than nesting two calls.

This is purely a readability cleanup, so the main risk is order of evaluation. In every case the inlined expression was already evaluated right before its single use, and nothing sits between them. Argument order into `CorrectParameterValue` and the `AppException` constructor stays the same. I'm doing the same sweep in related files: the adapter info return, a redundant `ToString()` in a format call, a `FileInfo` that was built and then overwritten, redundant casts, and one-shot `title` and `type` locals. The casts need a quick check that the unsuffixed hex literal and the message id constants still produce the same types. A test should pin down that `Get` still returns corrected values, that timeouts still raise `MOD_COMM_TIMEOUT` with the module name, and that subscribers still receive the changed parameter.